The test for the "no dealer selected" error forces the dealer dropdown's selected index to -1 after a window has opened with a dealer already chosen. That does not match how a user reaches the state, because the form never starts with a dealer picked. The test should open a window with no dealer selected, read the clipboard, and confirm that both the transfer button and the second action button report "Hata!: Bayi Seçiniz." with no data written to the database.

The window helper that opens FormDataAktar always calls liste.FindStringExact(bayi) and assigns the result to SelectedIndex. To get a dealer-less window, the test currently resets the combo's SelectedIndex to -1 by hand. It then calls Aktar for the transfer message and runs button3 through Ekran.Calistir. That path pokes the control directly and does not reflect how the form is really used. I want the helper to accept null for the dealer name and skip the selection in that case, so the combo keeps whatever state the form leaves it in when it opens. A null guard in the helper is simpler than teaching every caller to pass a sentinel string, and it keeps existing callers unchanged.

In the test I'll build a separate window with Pencere(null), fill it with PanoOku, and inside one Ekran.Calistir click buttonAktar and then button3. I'll assert that the collected messages are exactly two copies of "Hata!: Bayi Seçiniz.". This pins down both the message count and the text. I'm inferring that a fresh form's combo has no selection by default; if it auto-selects the first item, the test will fail, and I'd want to check that. The existing database assertion, zero rows in BayiyeAktarilacakBelgeler and in Cariler, stays and confirms nothing was written.